Singleton access across the service code is inconsistent. The asset downloader and other services reach managers like the auth manager, asset loader, asset downloader, event manager, touch manager and scheduler through the generic base type, for example SingletonBehaviour<ZenlatorAuthManager>.Instance. The rest service is already reached as ZenlatorRestService.Instance. The long form is noisy, repeats the type name, and forces readers to know whether each manager derives from SingletonBehaviour or SingletonBase. I want every one of these call sites to read Manager.Instance, with no change in runtime behaviour, so the code is shorter and uniform.

Right now the asset downloader gets its auth token, asset directory and encryption mode through SingletonBehaviour<ZenlatorAuthManager>.Instance and SingletonBehaviour<ZenlatorAssetLoader>.Instance. It also checks its own download mode through SingletonBase<ZenlatorAssetDownloader>.Instance. In the same code, ZenlatorRestService.Instance is already written the short way, so the project accepts both styles side by side. The verbose form is not needed. Instance is a static member of the generic base class, and C# lets a derived class name reach an inherited static. So ZenlatorAssetLoader.Instance binds to the same SingletonBehaviour<ZenlatorAssetLoader>.Instance property, and the same holds for SingletonBase types.

This is purely about readability and consistency. I'll rewrite each access to use the concrete class name and leave the logic around it alone. That logic includes the null check that logs "No auth token has been provided!", the CryptoMode.Encrypted comparison that picks the cached file name, and the DownloadMode.Always, Never and IfNotPresent branches in CheckMustDownload and the texture path. The same rewrite applies in the project download code, the audio player, the otf fetcher and the target click handler. There the touch manager, event manager and Scheduler go through the generic base today. I'm not going to add per-class alias properties or a helper accessor. The inherited static already gives the short spelling for free, and a wrapper would just be another layer that could drift out of sync.

The main edge case is shadowing. If any of these classes declares its own static Instance with `new`, or a property with a different meaning, the short form would bind to that member instead of the base one, and behaviour could change silently. Before switching, I need to check each affected class: ZenlatorAuthManager, ZenlatorAssetLoader, ZenlatorAssetDownloader, ZenlatorEventManager, ZenlatorTouchManager and Scheduler. The null tests also have to keep working. The auth manager is compared with == null, and the touch manager is used in an implicit bool check. For SingletonBehaviour types those presumably rely on UnityEngine.Object's overloaded operators. Since the expression's static type stays the concrete MonoBehaviour subclass either way, those operators still apply.

Beyond this file, the same pattern shows up in the other services listed above, and I'll convert them together so the style is uniform rather than half done. I'm not claiming this sweep covers every remaining generic-base access in the project. Some other call sites may keep the long form for now, and a search afterwards will show what is left.

For verification, the project must still compile, which shows the short names resolve. A small edit-mode test can assert that ZenlatorAssetLoader.Instance and SingletonBehaviour<ZenlatorAssetLoader>.Instance return the same reference, and likewise for a SingletonBase type such as ZenlatorAssetDownloader. Existing download-mode behaviour should be unchanged: Always forces a download, IfNotPresent downloads only for a missing file, and Never skips the network.